The existing round-trip test for Tinta.clsPedidoVenda inserts a paint sales order and reloads it, but it never checks the per-product measurements (length and height). Those are part of what a paint order stores, so a regression in saving or loading them would go unnoticed. Extend the test so that measurement data survives insertion and reload. A missing height should come back as -1.

Today the test builds a pedido with one item, product 301 with quantity 4, calls Inserir(1), reloads it with Carregar and only asserts header fields such as CodigoCliente, OrdemCompra and StatusPedidoVenda. The measurement path goes unchecked. The order carries measurements through DicMedidas, a dictionary from product code to DataSet, and reads them back through CarregarMedidas into Medidas. I want the test to pin down that round trip. The same test method is the natural place for it, because the order and item already exist there. A separate test would repeat all that setup.

I build a DataTable with the columns the persistence code probably expects. These are cd_produto, cd_produto_kit, ind_especificacao and ind_posicao as int, fg_brinde and fg_servico as bool, and nr_comprimento and nr_altura as decimal. I add one row for product 301 with a length of 2.5 and a DBNull height. The null height is the interesting edge case. I expect it to come back as -1m, which I infer is how missing measurements get normalised, so I still need to check the insert and load code to confirm that. After the reload I call CarregarMedidas(codigo, 301) and assert both values on the first row. That covers a real value and the null case.